The local that stores the result of Utility.GetScreenSize is named deviceType, but it holds a dp width that gets compared against breakpoints. The name misleads anyone tuning the SlidingMenu offsets. It should read as what it is, as part of a wider naming cleanup.

The method reads a float from Utility.GetScreenSize(this) and calls it deviceType. It then picks SlidingMenu.BehindOffset from that value: 550 when it is greater than 720, 350 when it is 600 or more, and otherwise presumably the phone offset from the dimension resource, as the comment says. The comment itself speaks of dp breakpoints that match DeviceType. So the name deviceType suggests an enum or category when the value is really a width in dp. I am renaming it to dp rather than introducing a DeviceType lookup here, because that would change behaviour and this pass is only about names.

The comparisons stay exactly as they are: a strict > 720, then >= 600. Nothing else in this method reads the variable, as far as I can tell. The same cleanup elsewhere renames activityObj to fragment, native_parms to @params, and Listview_Scroll to Gridview_Scroll, so this fits in with it. No behaviour changes. A test only needs to confirm that widths of 721, 720, 600 and 599 dp still map to the same offsets as before.